The vault-input prompt never asks for every control it knows about. Each of its three random picks only ever lands on the first two options, so one control in each slot never appears and the sequence is more predictable than intended. Separately, spawning a ped can fail outright: if the model has not finished loading after the wait, ped creation gives back nothing and the script then crashes using it. Every option should be reachable, and ped spawning should always end with a real ped instead of an exception.

In rndinp, each of the three switches picks its case with GET_RANDOM_INT_IN_RANGE from 0 to 2. The upper bound of that native is exclusive, so the result is only ever 0 or 1. The switches appear to have a third case: the ~INPUT_ATTACK~ choice in the first and ~INPUT_SCRIPT_PAD_DOWN~ in the second sit at the end, probably under case 2, and so are never reached. Raising the bound to 3 in all three calls fixes this. I should check that the third switch also has a case 2 so that the new value lands somewhere meaningful.

In the ped spawner, the code checks that the model is valid and in the CD image. It then waits up to about 2150 ms in steps for it to load and calls World.CreatePed regardless. When the model still is not loaded, CreatePed returns null. The DOES_ENTITY_EXIST loop never exits on a null ped, or newPed.RandomizeOutfit throws. Waiting longer before the one call only moves the threshold. Instead I retry CreatePed every 50 ms until it returns a ped, and keep the existing existence loop after it. Because the model has already passed the IsValid and IsInCdImage checks, it should load eventually, so the retry loop should not spin forever. A hard cap would need a caller-side failure path that does not exist. spawnveh has the same null-from-CreateVehicle problem and gets the same retry, so vehicles and peds behave alike.

Tests should cover two things. A host that returns null from CreatePed a few times must still end with a usable ped and no exception. Over different random results, rndinp must be able to produce each of the three strings in every slot.